Three small pieces of UI behaviour are missing from the main window.

First, the reference-video preview always sits in a fixed box, so wide or tall clips come out letterboxed or stretched. The preview should take the playing video's real aspect ratio and stay within a 160 by 130 box and the width of its panel.

Second, photo-batch rows left over from an earlier session still respond to clicks. They should be greyed out and inert.

Third, the photo grid rows should look right in both the narrow stacked layout and the wide layout.

Today the preview host keeps a fixed size whatever video is playing. I want to size it from the file's own header. MediaProbe.Probe already gives a width and height, so I read those instead of waiting on player events. I only act when the path exists and the player's CurrentSource equals the full path of that file. That way a late call for a previous clip cannot resize the host for a different one. If either dimension is zero or less, I leave the host alone. The usable width is the smaller of 160 and the panel's width, with 160 used when there is no panel or it is not yet measured. The scale is the smaller of width over video width and 130 over video height.

Photo batch rows are built against a session tuple and an epoch. Once the batch session changes or photoBatchSessionEpoch moves on, the row's buttons would act on a batch that no longer exists. I compare the stored tuple with PhotoBatchSession() and the stored epoch with an Interlocked.Read of the current epoch. This check runs on every layout pass, so I only assign IsEnabled when its value actually differs.

For the layout policy, the narrow layout sets ColumnSpacing to 0 and aligns every child after the first to the left. The wide layout restores a spacing of 8 and stretches those children. I still need to check that the callers pass the right row and the narrow flag.

Tests should pin down three things. A 16:9 file gives 160 by 90. A mismatched CurrentSource leaves the host unchanged. A stale epoch disables the row.